The crusher trap keeps the time of its last crush in a field named just `t`, which says nothing about what it holds. Give it a name that describes its role, so the crush timing logic reads clearly. Behaviour must not change.

In `CrusherController`, the float field `t` stores the `Time.timeSinceLevelLoad` value at which the last crush started. The check compares `t + timeBetweenCrushes` against the current time. When enough time has passed, it updates `t` and starts the `StartCrush` coroutine. The logic is fine, but a one-letter field at class scope makes the reader trace its uses to learn what it means. It also invites confusion with a local loop or lerp variable. I'll call it `lastCrushTime`, which states exactly what it holds, and keep its type and its default of zero.

This is a pure rename, so the `<=` comparison, the update, and the coroutine start all stay the same. I still need to search the class and any subclasses for other uses of `t`, since the field is private by default and so is probably only used here. The same naming cleanup is going into other scripts. No new test is needed beyond confirming that crushes still fire at the same interval.